When a fish's model is missing from the fish patches, the created fish is a bare, empty object. Code that shows fish expects a first child carrying an Animation with a Swim clip, so these fish break it. Missing models should still yield a usable fish body.

Right now CreateFish loads the model named in the fish table through PatchLoader2.LoadingPatchRod. When the object comes back null, it builds a plain GameObject named after the model, renames it to the fish id and hands it to delLoaded. The fish views read from child 0. An empty object has no child 0, so a fish whose model is absent can never be shown. The aquarium test that checks the second caught fish probably runs into this.

I'd rather not touch every view to guard against missing children. Instead, when obj is null, I'll give the blank object the shape a real model has: one child named after the model with "_01" added, holding an Animation that carries an empty clip named FishAni.strAni[0], the Swim clip. Loaded models are left alone. A test should check that a fish with a missing model gives a non-null fish object the aquarium can find.